When this rich text box control runs under Mono off Windows, reading its Text or TextLength gives wrong results. Mono's native control does not answer the EM_GETTEXTEX and EM_GETTEXTLENGTHEX messages these properties send. Both properties should return the control's real text and length on those platforms, and Windows behaviour should stay the same.

The Text getter falls back to base.Text only under Wine or before the handle is created. In every other case it builds a GETTEXTLENGTHEX and asks the window for the text through EM_GETTEXTEX in code page 1200. TextLength always sends EM_GETTEXTLENGTHEX, with no fallback at all. Off Windows, Mono's control does not handle those messages, so the answers are meaningless, probably zero or empty. I'm checking Environment.OSVersion.Platform against PlatformID.Win32NT and using the base property when it doesn't match. For Text, I add this check to the existing Wine and handle guard. For TextLength, I add a matching early return to base.TextLength. Wine reports Win32NT, so it still needs its own Sysinfo.Wine flag.

Testing for missing message support at runtime would be more fragile than checking the platform. The same Mono gap also shows up where GetWindowDC returns no DC during border painting, and those spots need early returns too. A test should confirm that off Windows, after the handle exists, Text returns what was set and TextLength equals its length.